Our test helper for building strategy files can only make a strategy that runs a voting system, and its trades end at the next reversal. The stops block "Orders" is left with every stop off, so no test can check how stops behave. We need to create a test strategy with chosen stops already switched on, named as the strategy finder names them, such as "Fixed Loss". Those stops should end the trades at the close. Then tests like drawing each trade's stop level on a chart can run against a real strategy file.

Today NewStrategy(sName, sSystem) makes the .ots database and lays out the systems block "Systems" feeding the stops block "Orders". It loads the strategy with LoadSettings, adds sSystem to the classic voting block, saves the settings and disposes the strategy. The stops block is never touched, so it keeps its defaults and trades only close on the next signal. A plotting test needs a strategy where a Fixed Loss stop is on, so that it can compare the drawn level with each order's entry and exit.

I'll add a ParamArray of stop names to the two-argument overload. Existing callers keep working, and the one-argument overload passes through with no stops. Each name becomes a SortedList holding "Enabled" = True, keyed by the stop's name. That is the nested parameter list the strategy finder gives GetStopsBlock.SetParameters. I use that list instead of writing the stop tables by hand, so the block validates and stores the switch in its own way. I only call it when at least one stop is named, so the default strategy stays exactly as before.

Exit execution probably isn't part of that parameter list. After SaveSettings and Dispose, I'll write ExitExecution into the "Orders" section of the file through VCheck.CIni, as enuMarketOnClose. I write it only after the strategy object is gone, so its own save cannot overwrite the value. The test should pin down that every voted order draws one "Fixed Loss(2)" line from entry to exit at 98 % of the entry price, and that any early exit lands where the low reaches that level.